The root search for ZNMT stops at the tilt's half turn, where the objective jumps and changes sign without having a root. Today it steps past only one such jump and then gives up, so real roots beyond a second jump are lost. The search should carry on past every jump.

Right now global30 starts at global56, sets WU to 0.01 after QD, and calls FU. If the result is not NaN but RM is false, meaning the sign change was a jump rather than a root, I build a second IRN, start it at ZNMT + 0.01 and search once more. If that search also ends on a jump, I throw the result away as NaN. So two jumps in a row make the function return false even when a real root lies further on. The retry also sets WU in its initializer, before QD. The comment on global30 says WU must come after QD to apply to the search, so the retry probably ran with a different tolerance.

IRN can be told to treat jump sign changes as non-roots and keep searching on its own by setting YM to true. I set that flag on global30 and drop the manual retry. That covers any number of jumps and keeps one WU setting, applied after QD. A test should include an objective with two or more half-turn jumps before the real root and check that ZNMT lands on that root. It should also check that an objective with only jumps and no root still returns false.